The view model for cost/charge rows cannot carry a row's fee item ID, cost ID or transaction type. Screens that bind or read these values therefore have nothing to work with. The model should expose all three as typed properties, backed by the same stored row data as the other fields.

The class in RenneZa.His.Models.View stores its fields in a keyed value bag. Each property goes through the accessor that matches its type: GetInt("Stoped") for Stoped, a cast of GetValue for the nullable ChargeType, and SetValue with the explicit key on set. There is no accessor for the item ID, the cost ID or the transaction type. Callers probably have to dig these out of the raw bag by key, or cannot get them at all. I'll add ItemId and CostId as long values via GetLong, and TransType as a string via GetString. Each key matches its property name, following the explicit-key style this class already uses. I'll also add one Chinese summary, like the neighbouring members have.

I'm choosing non-nullable long for the two IDs, so a missing key comes back as whatever GetLong returns by default. That behaviour needs a check. The types should also match the source data. Other view and Db models are getting related columns in the same change, so the code that fills and consumes these rows probably needs a look to confirm the key names line up. A test should set and read back each property. It should also show that a row loaded with "ItemId", "CostId" and "TransType" keys exposes the right typed values.